When no truck has been picked, newsmoothfollow spawns truck5, but the shared selection still reads as empty. Update and the car script then behave as if nothing was chosen. The level should play as if truck5 had been chosen: the camera follows it and reaching the destination stops its audio.

Right now newsmoothfollow reads selectedBikeData.selectedbike into selectedtruck. If that is null it falls back to "truck5" only locally and instantiates that resource at Playerpos. The static selectedbike stays null. According to the task, Update and the car both read that shared choice, so they probably see no selection at all. That would explain the camera not tracking the spawned truck and the car logic not reacting properly. The simplest fix is to write the fallback back into selectedBikeData.selectedbike when we choose it. The alternative is adding null checks and duplicate defaults in every reader, which would scatter the "truck5" default. Where the other readers handle null still needs a look.

The edge cases: an existing selection is left untouched, and truck5 must still exist in Resources. The level test should pin this down. It should assert that the Main Camera looks at the truck, then trigger the Destination on truck5(Clone), and assert that the truck's audio is no longer playing.